The frequency-planning check that warns when the Reference Clock is not an integer multiple of the Comparison Clock gives wrong answers. It misses real mismatches and flags valid fractional combinations. It should report an error exactly when the reference frequency is not an integer multiple of the comparison frequency.

The code takes `RationalFraction.GCD(reference_fpfd, comparison_fpfd)` and raises the error only when the GCD's numerator and denominator both differ from 1. That test has nothing to do with divisibility. Take reference 10 and comparison 4: the GCD is 2/1, so its denominator is 1 and no error is raised, even though 10 is not a multiple of 4. Now take a comparison of 5/2 that divides the reference: the GCD is 5/2 itself, and the error fires wrongly. The right condition is that the reference is an integer multiple of the comparison exactly when their GCD equals the comparison frequency.

I compare the GCD with `comparison_fpfd` by cross-multiplying, N·D′ against N′·D. That way the result does not depend on whether either fraction is stored in reduced form. I am also not sure `RationalFraction` has value equality, so I avoid relying on it. The error message stays as it is. A test should cover three cases: reference 10 with comparison 2.5 gives no error, 10 with 4 gives an error, and a non-integer comparison that divides the reference gives no error.